When the Skeleton Sellsword talking card shows its laughter emotion, the mouth does not animate properly while it talks. The open-mouth frame currently uses the neutral eyes-open face art. Laughter should show a real open/closed mouth animation, like the card's other talking expressions.

In the laughter EmotionData for the Skeleton Sellsword, four visuals are passed: the base face sprite, then three LoadFaceAnim pairs. The first pair is eyes, happy-closed for both frames. The last is an emission pair. The middle pair is the mouth, and right now its open frame is "SkeletonSellsword_Neutral_Eyes_Open.png" while its closed frame is "SkeletonSellsword_Mouth_Closed.png". That looks like a copy mistake. An eyes image sits in the mouth slot, so while talking the card flips between neutral open eyes and a closed mouth.

The fix is to use "SkeletonSellsword_Mouth_Open.png" as the open frame and keep the closed frame and the other arguments as they are. I'll leave the emission pairing alone, even though it mixes neutral and happy art. That is a separate question.

The mouth-open asset probably already exists, since the other emotions likely use it, but I still need to check that the file is really there. Otherwise LoadFaceAnim will fail at load time. To test, I'll trigger laughter dialogue in-game and confirm the mouth moves and the eyes stay closed.